Two problems affect this report screen. First, when selected account codes are merged into the existing list, a code that is only a substring of one already there (AB beside ABC) is wrongly treated as present and is dropped. Second, every time output is sent to a file, another confirmation-closed handler piles up, so later confirmations run the save logic several times. Codes should match only as whole entries, and each confirmation should act exactly once.

MergeAccountCodes splits selectedCodes on commas and appends each non-blank piece unless existingCodes.Contains(piece) is true. That is a substring test on the raw text, so "AB" counts as present whenever "ABC" is there. Its comment even documents this as the intended behaviour. I want a whole-entry comparison instead: split existingCodes on commas, trim each piece, and check whether the trimmed candidate is among them. That also stops surrounding spaces from affecting the match. The comparison is still against existingCodes, not the growing _sTotalStrings, so duplicates within selectedCodes itself behave as before. I'll rewrite the comment so it describes the new rule. A test should pin down that "AB" is added beside "ABC", that an exact match (including one with spaces around it) is not added again, and that blank pieces are still skipped.

For file output, the code subscribes a lambda to MyMessageHelper.Closed and never unsubscribes it. It is probably a shared helper, so each click adds another handler, and older ones fire again on later confirmations. They would reopen save dialogs and re-enable buttons. I'll store the lambda in a local EventHandler that first detaches itself, and subscribe it before ShowConfirmation. The related files use the same pattern, and one of them also uses the same whole-entry matching, so I'll keep this file consistent with them. A test should confirm that the handler runs once per confirmation across repeated clicks.